The calculation form for a rule item has gaps. The size and number patterns it uses to read water pipe sizes (such as DN100), rack sizes (such as 200*100, 200×100 or 200x100), plain numbers, and insulation thickness written into method names (such as 30mm) are never set up. When a system is loaded, the keyword area does not show that system's keywords as tickable boxes. There is also no way to open the rule table from the form. The form needs all three so that keyword filtering works and users can edit the rules and see the ticked methods recalculated afterwards.

The form already has a handler that keeps selectKeyWord in step with a keyword box. A tick adds the box's text unless an entry equal to it after trimming exists, and an untick removes that entry. What is missing is the code that creates those boxes and decides when the keyword area shows. The fields reg_Water, reg_Pont, reg_Num and reg_height are also declared but never given values. So I set them in the constructor before InitializeComponent. reg_Water matches DN followed by digits. reg_Pont matches two decimal numbers joined by *, ×, x or X, with optional spaces. reg_Num matches a plain decimal. reg_height matches a decimal followed by mm, ignoring case. The tests should cover each written form: DN100, 200*100, 200 × 100, 200X100 and 30MM.

For the keyword area I add two small pieces. SetKeyParent shows Panel_KeyParent only when this.system.Keys is non-null and non-empty, and it unticks Check_Parent for each newly loaded system. AddChildKey returns early on a null list. Otherwise it lays out one auto-sized CheckBox per key in a row at y 5, starting at x 3 and moving right by each box's preferred width plus 6. Each box starts ticked when selectKeyWord already holds that key after trimming, so switching systems keeps the chosen keywords. Each box is wired to chk_CheckedChanged. Setting Checked before attaching the handler means the initial state does not fire a spurious add. I still need to check where these get called from the system-loading path, and whether Panel_Key is cleared before new boxes are added, because otherwise boxes would pile up.

Finally, I add linkLabel2_LinkClicked. It opens 计算规则表 for this.keyValue as a modal dialog and then calls UpdateDataByKeyWord, so the ticked methods are recomputed with whatever rules were saved. Because the dialog is modal, the refresh runs only after it closes. A test should show that editing a rule and closing the table changes the computed values.